The skill classes still rely on the TacticsToolkit namespace for the tile-hold kinds, written as Enum.TileHold. The project needs to build and run outside Unity, without that toolkit. Each skill also has to satisfy the ActiveSkill contract, which now includes an early-completion hook. Until both are fixed these placeholder skills will not compile.

Right now Pw_T1_Lep imports TacticsToolkit and tags itself with Enum.TileHold.Enemy. That toolkit is leaving the build. The tile-hold kinds (None, Player, Enemy, Tile, Dialog) become a top-level TileHold enum. So I drop the using and write TileHold.Enemy directly. I could keep a small shim namespace with a nested Enum.TileHold, which would save edits across the skills. But the name Enum is confusing next to System.Enum, and this class already uses System (Single.PositiveInfinity). The new standalone program also calls System.Enum.Parse, which shows the clash. A plain TileHold is clearer.

ActiveSkill is probably gaining an abstract EarlyCompletion, since every skill is getting an override. This placeholder only builds a Pw_T1 on Exit and has nothing to finish early, so an empty override fits. The same edit has to reach Pw_T1, Pw_T2, Pw_T2_Lep, Pw_T3, Psy_T3_3 and the Kinekt and Psy skills. A check should confirm that the project compiles without TacticsToolkit. It should also confirm that Pw_T1_Lep still lists Enemy in skillForTile.